The test method names in RankTests and JobTests carry numeric prefixes such as J8_ and J13_. These are opaque numbering that means nothing to a reader. The names should describe only the behaviour they check, so that test output reads cleanly and adding or reordering tests does not leave the numbering misleading.

In RankTests, three tests are named J8_RankListShowsTheBestTwentyBestFirstOrSaysItIsEmpty, J9_NewTopScoreIsUploadedUnderANameOfTwoOrMore and J13_HttpApiSendsGetAndJsonPostAndHandsOnAFailure. JobTests uses the same scheme, from J1 to J12. The prefix adds nothing beyond the descriptive part of each name. The numbering also spans both classes and skips around, so a reader cannot make sense of J9 appearing next to J13. Renumbering would only put off the same problem, so I am dropping the prefixes entirely rather than tidying them.

I am changing only the method names. The bodies and the [Fact] attributes stay as they are, so what the tests check is unchanged. xUnit does not rely on name ordering, so execution should not depend on the prefix. I need to rename all three in RankTests and all of J1–J7 and J10–J12 in JobTests together, so that no prefixed name is left behind. I should also search for any filter, script or document that refers to tests by these old prefixed names, because those would probably need updating too.